Several spots in the TBProvider code are hard to read. There are one-letter or abbreviated local and parameter names such as `L`, `pr`, `cl` and `LTTBInfo`, temporary variables that serve no purpose, and a ternary that returns its own operand. I want these cleaned up so the code reads clearly, with no change in behaviour.

In `GetLanguageTerms`, the local `L` holds the first entry of `TBEntry.Languages` whose `Language` matches the requested code, ignoring case. If there is no match, or its `TermItems` is null, the method returns an empty string. Otherwise it appends each item's `Text` followed by "; " to a StringBuilder. The capital single-letter name says nothing about what it holds and looks like a type name. I am renaming it to `languageItem` and leaving the lookup, the null checks and the loop untouched. That keeps the edit purely cosmetic. Tightening the logic, for example by trimming the trailing separator, would change output that callers may depend on.

The same pass covers the sibling files. It removes a `(l == null) ? null : l` ternary in an indexer, drops an unused `entries` list and single-use temporaries in the MQ server provider, and spells out the abbreviated `TBInfo` constructor parameters. In `TBInfo` I also drop the `List<string>` cast before `ToArray`, which probably makes the `System.Collections.Generic` using unnecessary. I still need to confirm that the type of `Languages` supports `ToArray` directly. Existing tests on term strings and entry lookup should pass unchanged.